Several test files each carry their own copy of the same two routines. One aims at a world point and clicks. The other places the player on the first tile of a given type, such as the wolf den. Some tests even inline the tile search or the screen-point math by hand. Make these moves shared by all tests, so the copies stop drifting and new tests stay short.

The shared test helper class already has Aim, Frames and Find. A combat test file privately defines Swing, which aims, presses Mouse0 and waits 20 frames. It also defines GoTo, which scans every tile of the GameWorld from AdapterWorldManager, takes the first with a matching Id, sets the player at the tile centre (position times 50 plus 25) plus an offset, and waits 60 frames. Two other tests repeat that tile scan inline, and one waits 100 frames instead of 60. A UI test converts a world point to a screen point and formats the mouse command by hand instead of calling Aim.

I'll move both routines into the helper class as public static members. That means pulling in System.Linq and WorldGeneration there. Callers then become Game.Swing and Game.GoTo. The test that waited 100 frames now gets 60 from GoTo plus an explicit 40, so its timing stays the same. Elsewhere, clicks on the shelter go through Game.Swing and the campfire aim goes through Game.Aim. I keep the frame counts as they are so existing assertions about wolf distance and damage still hold. First() still throws if no tile matches, which is fine for a test.